Each time the first-person speed lever activates, the station sign gets one more AudioSource. The starting sound position for the lever's tick sounds is also read from the wrong rotation axis. The sign should keep a single audio source, and lever ticks should track the axis the lever actually turns on.

The activation code calls stationSign.AddComponent<AudioSource>() every time, even though the sign object often survives between activations. The comment defends this because the sign "may have been recreated". The cost is that AudioSources pile up on a sign that still exists, and stationSign.audio then returns only one of them. I'll add the component only when stationSign.audio is missing. That still covers a recreated sign, and it is cheaper than searching for and destroying the extra sources. The volume of 0.3 is still set each time, so a fresh source and an existing one end up the same.

The second fix is myLatestSoundPos. It is seeded from eulerAngles.y, but it is meant to seed the last tick position so that the first drag frame ticks only after the lever really moves. I believe the lever rotates about z, so I'll read eulerAngles.z. The drag handler that compares against this value probably reads z too, but I still need to confirm that. A test should activate the lever twice and check that the sign has exactly one AudioSource. It should also check that starting a drag without moving the lever plays no tick.